When group messages are configured to go to a subnet broadcast address instead of a single host, a master TC does not hear its workers. A worker's presence message sent that way never marks the worker present on the master or updates its name, so group mode only works with point-to-point addressing. The UDP channel should accept sending to and receiving from a broadcast address, so that a bench set up with a broadcast group address sees its workers come and go. There should also be an automated test that shows a master hearing a worker this way.

AppContext opens its UDP socket with a UdpClient on port 9050 and starts the receive thread right away. It never sets the broadcast option on that socket. Sockets refuse to send to a broadcast address unless that option is on, so when the group broadcast address in the registry is a subnet broadcast, the presence message probably never leaves the machine. The fix is one line: set EnableBroadcast to true on the client right after it is created. The rest of the send and receive path can stay as it is. I prefer this to giving broadcast traffic its own socket, because the receive thread already listens on 9050 and one socket keeps the code simple.

The harder part is testing it. Port 9050 and TCP 7998 can be held only once per process, so the tests cannot each build a new AppContext. I am turning ValidatorContext's context into a lazily created static Shared instance. The existing validator tests and the new group tests then use the same object, and the new class joins the "AppContext" collection so xunit does not run them in parallel.

For the fixture, I write GroupBroadcastAddress = 127.255.255.255 under PathManager.RegistryRoot. That is the loopback's broadcast address, so the message loops back to our own listener on 9050. Under Mono the registry is file-backed and is read at first use. If MONO_REGISTRY_PATH is not already set, I point it at a fresh temp directory so the test does not touch a real registry. The fixture sets the serial number to TC-M and gives the context an empty NetworkConfiguration. It also builds a TCExecutor on the context, probably because the executor wires up the presence handling, though that still needs a look. Dispose deletes the registry value. Each test clears GroupMembership afterwards so shared state does not leak into other tests.

The test makes a MasterTC with one SlaveTC whose serial is TC-W and sets it as the group membership. It then sends a UDPPresenceMessage from TC-W named "Bench 2". Delivery is asynchronous, so the test polls up to 50 times, 100 ms apart, until the worker shows present. It asserts that IsPresent is true and that Name became "Bench 2". Without the broadcast option, the send should fail and the worker should stay absent.